The invoice domain class no longer compiles: it still imports the EInvoice.Core.Enum namespace and casts the PaymentStatus value read from invoice XML to Enum.Payment. The Payment type has to resolve where it lives now, with the way PaymentStatus is read left as it is.

Today the class imports EInvoice.Core.Enum and, when the PaymentStatus element is present and not blank, casts Convert.ToInt32 of its value to Enum.Payment. The enums, Payment among them, probably now sit in EInvoice.Core.Domain, since the new Utils reaches InvoiceType only through that namespace. If EInvoice.Core.Enum is gone, the using line fails. Enum.Payment then likely binds to System.Enum, which has no Payment member, so the build breaks. Because this class is already in EInvoice.Core.Domain, the plain name Payment is enough. I would rather drop the stale using than add an alias that keeps the old namespace alive. I also update the comment above the cast so it names Payment.

The behaviour must stay exactly the same. A number with no matching member is still stored as that raw value, and a missing or whitespace-only element still leaves PaymentStatus untouched. A test should feed XML with a known payment code, an unmapped integer and an empty element, and check all three results. I still need to search the rest of the project for other Enum-qualified names or imports of EInvoice.Core.Enum, because they would break in the same way.